The PBKDF2 key-derivation routine, `PBKDF2DeriveBytes`, is hard to read and review. Its local variables have opaque names such as `Arr2`, `i4`, `c` and `vHash`. These give no hint of their role in the algorithm: the salt buffer with the appended block counter, the HMAC instance, the block number, the write position in the output. Anyone checking the routine against the PBKDF2 definition has to decode each name first. I want the locals to read in the terms of the algorithm. The derived bytes must stay exactly the same for every input, because existing callers depend on them.

`PBKDF2DeriveBytes` turns the password into UTF-8 bytes and keys an HMAC-SHA1 instance with them. It copies the salt into a buffer four bytes longer than the salt. For each output block it writes a 32-bit counter big-endian into those last four bytes and takes the HMAC of the buffer. It copies the first `Count` bytes into `result` at the current position. It then re-hashes `Iterations - 1` times, XORing each result into the same slice. Finally it advances the position and the counter until `Keylen` is used up. The logic is plain PBKDF2. The names are the problem: `Arr2` is really salt plus block index, `vHash` is the HMAC, `c` is the block index, `i` is the output offset, and `i4` is just an inner loop index.

I will rename these in place: `saltAndBlockIndex`, `hmac`, `blockIndex`, `offset`, and `k` for the inner index. I'm keeping `InLoop`, `SaltLength`, `Count` and `j` as they are, because they are already readable enough. I could go further, for example by pulling the counter encoding or the XOR loop into helpers, or by caching the result of `MACFactory.GetSize` outside the loop. I'm holding back on purpose. A pure rename is easy to check line by line, and it leaves nothing for a reviewer to wonder about in a routine whose output has to stay byte-for-byte identical. Structural changes can come later as their own step.

Because only names change, every edge case keeps its current behaviour. A negative `Keylen` gives an empty result and skips the loop. `Iterations` of 1 or less leaves each block as the single first HMAC. The final block is cut to the remaining length. The counter still starts at 1 and grows by one per block. The null-salt path is also unchanged: `SaltLength` becomes 0, but `Salt` is still handed straight to `Buffer.BlockCopy`. That path deserves a separate look and is out of scope here. Since the method is `internal`, no caller has to change. I should still search the project for any reflection or string lookups of these local names, though that is very unlikely.

A test should pin down the output against published PBKDF2-HMAC-SHA1 test vectors. It should cover a single iteration, many iterations, and a key length that is not a multiple of the 20-byte SHA-1 output, so that both the multi-block path and the truncation path run. A zero or negative key length should return an empty array. With those in place, the rename can be confirmed as behaviour-neutral.